Levels cannot say which loot tables a clear should draw from or which loadout table the enemy team comes from. A level should be able to name these tables, so that a clear draws one reward from each of its loot tables and the enemy team is a champion from its loadout table.

`LevelDifficultyData` currently holds the difficulty, the costs and cooldown, and a single `RandomLootDataTable` name with its resolved `RandomLootData`, used by `GetRandomLootData`. The class is declared `partial`, so it probably relies on another part for anything more. Nothing in it lets a level name several loot tables or a loadout table. I am adding two string properties for the table names as they appear in the level's row in the missions database, with loot tables comma separated. I am also adding two lists that hold the resolved `LootTable` and `LevelLoadoutData` entries. I am dropping `partial` so every member lives in one declaration. The same is being done for `GearInstance` and `GearReward`.

I initialize both lists to empty, so a level without tables gives empty collections rather than null. Edge cases are an empty or missing name string, spaces around the commas, and names that match no table. The loader that turns the names into list entries, and the clear and enemy-team code that reads them, still need a look. Tests should cover these cases:
- A level naming two loot tables resolves to two entries.
- A level naming none keeps empty lists.
- The loadout list matches the named table.